The school-van level's second route does not play through. Its three parking spots are Parking5, then Parking4, then Parking3. Reaching them should behave like the first route's spots, but today it does not. The first spot should run the children's walking animation. The second should show its short scene. The last should end the level with the success screen, an ad and the next level unlocked. At each stop the player's controls and the van should freeze for the scene and come back afterwards. The arrow and the active parking spot should then move on to the next stop. Without this, the route cannot be finished.

TargetDetection2 already has coroutines for the first route's spots. The comments name `stop` and `stop3`, and both follow one pattern. Each waits a tenth of a second and sets `TimeController.isGamePaused`. It hides whichever of the five `lives` are active and records which ones they were. It hides `pause`, `brake`, `gear`, `race` and `arrow`. It makes the van's Rigidbody kinematic and turns off its `Rotation`. It plays a scene for two seconds and then undoes all of that. Finally it hands the arrow to the next `TargetPod` and switches which parking BoxCollider is live. The second route has no coroutines of its own, so Parking5, Parking4 and Parking3 have nothing to run when the van reaches them. I need to check that the trigger handling starts the three coroutines under exactly the names I give them. I'm using `stop66`, `stop44` and `stop5`.

For Parking5 I'm following the shape of `stop`, but with the second group of children, `s4`, `s5` and `s6`. I enable each one's `Animation` and `movemwnt`, wait two seconds, then deactivate all three. As far as I can tell, `stop` also shows snow, and this spot has none. Afterwards `TargetPod3` is disabled and `TargetPod4` enabled. Parking4's collider goes on and Parking5's goes off. For Parking4 the scene is just `sb1` shown for two seconds and hidden again. After it, `TargetPod4` gives way to `TargetPod5`, Parking3 is enabled and Parking4 is disabled. The route runs downward through the spot numbers, 5 to 4 to 3, so I have to be careful that each coroutine enables the next spot and not the previous one.

Parking3 ends the level, so its coroutine follows `stop3` instead. It freezes everything the same way, shows `sg1` for two seconds and hides it. Then it shows `success`, calls `ShowAdd` and updates the unlock. It sets "LevelOpen" to `Application.loadedLevel - 1`, but only when the stored value is less than `loadedLevel`. Last, it sets `Time.timeScale` to 0. It deliberately does not bring the controls back or unpause, because the level is over at that point.

The obvious alternative is a single parameterised helper. The existing coroutines repeat the same freeze and restore code, which suggests one. I'm staying with the established shape for now. Each stop differs in its scene objects, its arrow hand-off and its colliders, and routing all of them through a shared helper would mean touching the first route, which already works. Copying `stop` and `stop3` keeps the new code easy to compare line for line against the old.

The edge cases are mostly about restoring state. Only the lives that were active before the scene should come back, which is why each coroutine keeps the per-slot `index` record rather than re-enabling all five. The van's `Rotation` has to be re-enabled and its Rigidbody made non-kinematic again, or the player is stuck after the scene. Every `GameObject.Find` lookup depends on the exact names "van", "Parking3", "Parking4" and "Parking5".

The test should drive the whole route on a built level at loaded level 5. On entering Parking5, the van should snap to `parkingRef5`. Half a second later the controls should be hidden, the van kinematic, and `s5` active with its animation and movement on. After two more seconds the children should be gone, the controls and lives back, `TargetPod4` active, and only Parking4 live. Parking4 should then show `sb1` and hand over to `TargetPod5` and Parking3 in the same way. At Parking3, after the scene, `sg1` should be hidden, `success` shown, "LevelOpen" equal to 4 and `Time.timeScale` equal to 0.